When a current step is set to ramp by rate and the rate is "0", its predicted timeline comes out wrong. It should finish exactly at the time it started, adding no time. Without that, the predicted run duration and charts are thrown off.

The only change here is a test, so any fix to Step.GetPredicionData lives elsewhere, or the test simply pins behaviour that already works. I want to state the expectation directly. With the step in StepTarget.Current, RampMode.Rate, TargetValue "25" and RampValue "0", prediction starts from a StateData at 3 seconds with value 20. The step should produce exactly one point, and that point's Time should still be 3 seconds. A zero rate can easily turn into a divide-by-zero or an infinite or NaN duration when the value gap (25 − 20) is divided by the rate. If the prediction code divides like that, it probably needs a look to make sure zero is guarded.

The test uses Single(), which is why System.Linq needs importing. That pins two things: a zero-rate ramp yields one end point rather than several or none, and it adds no elapsed time. I only check Time, not the end value, because what value a zero-rate ramp should end on is less clear.